Exceptions raised through the application-wide exception channel only reach ExceptionRaised subscribers. They never show up in the message explorer's exception source. Anything raised there should also appear as an entry in that source, with its message and full text, so that it is visible alongside other messages.

Right now ExceptionProcessing.RaiseExceptionEvent only copies the ExceptionRaised delegate and invokes it with the sender and the exception. ExceptionProcessingSource.SingletonInstance exists for the message explorer, but nothing routes raised exceptions into it, so the explorer stays empty for them. I could have each subscriber forward to the source. But putting one call to ExceptionProcessingSource.SingletonInstance.Add(ex.Message, ex.ToString()) at the top of RaiseExceptionEvent covers every caller. It also records the exception even when nobody is subscribed to ExceptionRaised. I'll update the header comment to describe this and add the using for the Sources namespace.

The test subscribes a handler to the source's NewEntry event and raises an InvalidOperationException with the message "broken". It then asserts that exactly one entry arrives, that its MessageString is "broken", and that its Info contains the exception type name. The test unsubscribes in a finally block so the singleton doesn't leak the handler into other tests.